Three faults in correspondence need fixing. The class student list fails once a student's id is above what a short integer holds, so newer students cannot be listed. Parent result SMS run subject marks together (for example "DS-83DL-AB"), so parents cannot tell where one subject ends and the next begins. When the SMS gateway refuses a number, the failure is swallowed: the caller gets no reason and the send-result screen shows nothing useful. Large ids should list normally, each subject's mark should be clearly separated, and a gateway refusal should be reported with its message on screen.

The student list path converts each row's StudentId with Convert.ToInt16 before fetching student details. Any id above the short range overflows, and the whole listing breaks for every student in that class, not just the new one. The column is an ordinary integer, so the fix is Convert.ToInt32. To pin it, I insert a student with id 40000 and a matching roll number into the same course, branch, semester and section the existing ShowStudentsList test uses. I then assert the name appears, and delete both rows in a finally block so the shared database stays clean for other tests.

In the marks SMS builder, the branches for absent, blank, MP and normal totals append "subject-value" with no separator. Only the final else branch adds a comma. That is where "DS-83DL-AB" comes from. I am giving every branch a trailing comma rather than joining afterwards, because the string is built in one pass inside the loop and a trailing comma is harmless in an SMS. The existing assertion becomes "DS-83,DL-AB,". The extra comma per subject makes the text longer, so it gets closer to the message length limit the builder checks against 160. I want a test that swaps tblMarkSMSTemplates to a much longer template, sends again, and asserts that the last outbox message still carries the held date and the comma-separated marks. It restores the short template in a finally block either way.

The gateway problem is in SendMarksSMS. The send sits in a bare catch that does nothing, so reply keeps whatever it held before the call, and the real reason is lost. I am catching the exception and returning its message as the reply. That lets GenerateMarksSMS surface something like "5550100008: Invalid mobile number" instead of a blank or misleading result. I prefer this to inventing a generic failure string, because the gateway's wording tells staff which number to correct.

The page also needs to show that reason. The send-result click handler has an empty catch as well. There I am writing the HTML-encoded exception message into divReport. I also register the same startup script the success path uses to hide the progress modal and show the report frame, and I re-enable btnSend so the user is not left stuck. The test sets a parent mobile to the refused number and checks GenerateMarksSMS's return value. It then builds the page with controls, fills txtRollNumber, and invokes btnSendResult_Click by reflection, since the handler is non-public. Finally it asserts divReport contains the gateway message and restores the mobile number afterwards.

One thing the tests should make sure of is that the refused send does not count as sent: the page must report the gateway's message, not "Sent". The attendance percentage zero-division guards and the subject-existence checks in the marks-and-attendance report are separate fixes. They probably deserve their own tests later.